A parent UITweenController has two problems with the child controllers it starts. Calling Stop on the parent leaves those children still animating. Each child also drives every one of its groups, including groups that were never started. Stopping a parent should halt the children it started, and only a child's active groups should follow the parent's clock.

Today Stop only clears isUpdate on this controller and does nothing to the controllers in _uiTweenControllers. A child that the parent kicked off keeps going after the parent stops. PlayTween walks every entry in GrpupInfos and calls PlayTween on each one. Its own comment admits it drives every group, not just the selected ones, so an idle group attached to a child gets animated too. It should be gated on each group's isActive flag, which StartPlay presumably sets when it starts the group in a child. I want to check that every start path really sets isActive, because otherwise a top-level controller's groups would go still. For Stop, I'll loop over _uiTweenControllers and call Stop on each one. Since Stop now calls itself on each child, deeper nesting stops as well.

The test should cover three things. A child carries an extra inactive CanvasGroup group whose alpha stays at 1 while the parent ticks. After the parent is started and then stopped, a later tick leaves the child's progress at 0. The loop-cycle effects work elsewhere is separate, but it is covered in the same test.